When a child-table WHERE clause is built from a parent row, an empty parent value under a numeric or boolean column type is dropped in with nothing around it. This leaves text like "Child.Col =  AND ..." and breaks the SQL. Both overloads that build these conditions, the sheet one and the column-name one, should write such empty values as NULL. The query then stays well-formed for blank numeric fields.

Both overloads decide on quoting the same way. If the display type (tager.DISPTYPE in the sheet overload, the tager string in the other) is not one of the numeric or boolean types, the value is quoted and escaped with EscapeSqlValue. It is also quoted when the text is non-empty and IsNumericLiteral rejects it. Otherwise dataStr goes into the condition as it is. For an empty string under a numeric type, the comment even says it stays unquoted. The result is "TableName.Column = " followed directly by " AND ", and that is a syntax error.

The least invasive fix is an extra branch after the quoting test: if the value was not quoted and its length is zero, set it to NULL. I could quote the empty value as '' instead, which the existing branch comes close to doing. But comparing a numeric column with an empty string literal probably fails or converts oddly depending on the database, so NULL fits the column type better. One caveat: "= NULL" never matches in standard SQL, so such rows end up with no child match rather than an error. That is still better than malformed SQL. Switching to IS NULL would change the operator that both overloads build, so I'm not doing that here.

Both overloads must change together, and their comments need updating to match. Tests should pin down that an INT column with "" gives "= NULL" in both overloads, "12" stays 12, "12a" becomes '12a', and an empty value under a non-numeric type is still written as ''.